Holding forward thrust fires the engine thrust sound again on every update, so copies pile up into noise instead of one steady thrust sound. Separately, the camera lerp target speed is never capped at the targeting speed when it should be. Both need fixing.

While forward thrust is held, the thrust branch sets shipSource.clip to shipThrust and, if the source is enabled, calls PlayOneShot every time it runs. Each call starts a new overlapping instance, so a held W key produces a pile of thrust sounds. I want one sustained playback, so I check !shipSource.isPlaying and call Play() on the assigned clip. A one-shot with a cooldown timer is the other option, but isPlaying already tracks the state without extra bookkeeping. The enabled check has to stay.

The block above has a related slip. It assigns lerpSpeed = targetingLerpSpeed and then tests lerpSpeed > targetingLerpSpeed, which can never be true. That means targetLerpSpeed is never clamped. The test should check targetLerpSpeed. For the sound, the wave test should hold W for 30 frames and assert that shipSource records exactly one play.